On the home screen the panels that are driven by animation never open or close. The rate prompt, achievements, leaderboard, resume, share and watch-ad panels stay as they are, and so does the wave map's hide. The game's scripts fire their triggers as intended, but nothing plays in response. The share panel is also not kept hidden at start. These panels should open and close on their triggers as they do in the game. That must hold even while a dialog or the wave map has stopped time. Tests should check that a panel is actually shown, not just that a trigger was set.

Right now the builder adds a bare Animator to four objects: the home Canvas, the top panels' root, the WaveMap, and Panel_rate. None of them gets a controller. The scripts still call SetTrigger with names like Trigger_show_rate or Trigger_hide_ToWatchAd, and those calls go nowhere. The panels' show and hide work lives in animation events that the AnimeEventReceiver forwards, such as ActiveRatePanel and DeactiveLeadboardPanel, and those events never fire. The online rate test gets around this. It reads the canvas trigger with GetBool and then calls ActiveRatePanel by hand, so it never proves that the panel really appears.

The fix is to give each of these Animators a real controller built with Kit.Animator and RuntimeAnimatorController. Each gets states whose clips carry the events, plus one transition per trigger the scripts fire. I could instead change the scripts to open panels directly. But the game's flow is built around triggers and clip events, so the scene should supply what those scripts expect rather than have them rewired.

On the canvas, each show clip fires its Active event at time 0, so the panel opens at once. Each hide clip fires its Deactive event at the clip's end, 0.5, so the panel stays visible for the length of the close. The rate show clip runs 1 second. PanelShare has no receiver methods, so its show and hide clips toggle its active flag with an Active curve instead. The default state, Init, also sets PanelShare inactive at 0, which hides the share panel when the scene starts. By the comment's account, FooterScript CrossFades back to Init, so it probably re-hides the panel there too; that call is worth a look.

The top panels' root gets an Idle default state plus ShowToWatchAd and HideToWatchAd. The WaveMap gets Idle, Show and Hide. Its Hide clip both removes ButtonBase and fires DisablePanel at its end. Panel_rate gets a controller with only a "Default" state, because RateScript returns its own Animator to that state by name. With no controller there is nothing to return to.

Every Animator except Panel_rate's must run in UnscaledTime. The home dialogs and the open wave map stop time. A scaled animator would freeze at that point: the map's hide would never reach DisablePanel, and a dialog closing while time is stopped would leave the watch-ad panel stuck. Panel_rate only needs its Default state, so I leave its update mode at the default.

The other files show the rest of the work. ConfigScript and CatShopScript each gain a Start that calls DeactivePanel, so those panels start hidden too. The ladder scene gains a TiantiHeader canvas with its CoinText. The rate test should now check what the player sees. With playCount 3, going to Powerup and back Home and stepping 30 frames must not show Panel_rate. With playCount 4 it must show it. Pressing Yes and stepping 40 frames, past the 0.5 second hide clip, must hide it again, with rateFlag set to 1. That only passes if the triggers, clip events and unscaled timing all work together.